The settings form opens with default values that do not match what users are expected to type. The duration box shows 4800, and the three weighting boxes for exam, GPA and interview show "40%", "30%" and "30%" with a percent sign. The defaults should be plain numbers in the expected unit: 80 for duration, and 40, 30 and 30 for the weights. Then an untouched form reads back cleanly and does not confuse anyone.

The form's designer code seeds txtDuration with "4800" and txtPercentExam, txtPercentGPA and txtPercentInterview with "40%", "30%" and "30%". Whatever reads these boxes probably parses them as plain numbers, and a trailing percent sign would make an int or float conversion throw. 4800 is exactly 80 times 60, so the duration default is probably written in seconds while the field is meant to be read in minutes. I still need to check how the settings are parsed and saved before I rely on either guess. I am only changing the initial Text values, so the control names, sizes, tab order and centred alignment stay the same.

I prefer fixing the defaults to making the reader strip "%" or rescale the duration. The values a user types should look like the defaults, and I don't want a second parsing path. The weights still add up to 100, so any check on their total keeps passing. Values that were already saved still need a look, because a stored "4800" or "30%" would behave as before. A test should open the form untouched, read all four fields back through the normal parsing, and expect 80, 40, 30 and 30 with no exception.